Sometimes the background music stays silent when the player continues a run. This happens, for example, when the music was never started or had already been stopped. Whenever music is enabled, continuing should always bring the run's background music back.

`PlayBGWhenContinue` checks `PublicHolder.Instance.GlobalData.isMusicOn` and then calls `Au_BG.UnPause()`. `UnPause` only works if the source is actually paused. `StopBGMusic(false)` pauses it, but `StopBGMusic(true)` stops it. A player may also turn music on while the game is paused, so the source was never playing. In both cases, continuing leaves `Au_BG` silent. I'm switching the call to `Au_BG.Play()`, which starts the source whatever state it is in. I'm keeping the `isMusicOn` guard.

The trade-off is that resuming from a plain pause may now restart the clip instead of carrying on from where it stopped. I still need to check how that behaves here. Adding a state check to pick between `Play` and `UnPause` would also work, but it adds branching for a short looping track. A test should cover three cases: continuing after a pause makes `Au_BG` play, continuing after a stop makes it play, and with music turned off it stays silent.